The `ByteOrder` values passed to `Build` and `GetChecksum` use unclear names such as `IntelMsb0`, `MsbFirst` and `Hmi`. They do not say which byte order is meant, and similar calls use different names. Callers in the Sapphire shell, the Cantrol view model and the tests should name plain little- or big-endian so each call's byte order is clear and consistent.

Right now the Sapphire shell calls `Controller.Build(ByteOrder.IntelMsb0, ...)` when it saves, transfers and post-assembles. The Cantrol view model calls `GetChecksum(ByteOrder.MsbFirst)`, and the device-read path builds with `ByteOrder.Hmi`. The names are unclear and overlap. `IntelMsb0` could be read either way, and `MsbFirst` sits beside it for the checksum. The enum is being moved to plain `LittleEndian` and `BigEndian` members, so every call site has to be switched. In these tests that means the transfer round trip and the helper that builds file bytes. The same goes for the shell paths and the designer round-trip test.

I'm mapping `IntelMsb0` to `LittleEndian` and `Hmi` to `BigEndian`. `MsbFirst` in the checksum comparison becomes `LittleEndian` as well. I should check that this matches what `MsbFirst` actually did in `GetChecksum`. Otherwise the unsaved-changes check would compare a checksum built one way with `CurrentCrc` built another way. The tests need to keep pinning byte-exact equality: the transferred build must equal what is extracted after the device read, and the saved-then-reopened lightbar bytes must match. That way, if the renamed members change the byte layout, the tests catch it.